When a teacher awards 智学币 (ZX coins), the award alert only shows in the page's own message list. It is missing from the chat dialog's history. It can also be added off the UI thread, from a network or IM callback, while the list is bound to the UI. The alert should appear in both views consistently and reliably.

In the award handler, both the "1" case and the announcement case build an alert Message after calling IMManager.SendAwardZXCoinMsg. They push it straight into msgList.AddMsg. That skips AddMessage, which is the method meant to put each message into both this list and ChatDialogViewModel's list so the two views share one history. As a result the chat dialog never shows coin awards. The award flow probably runs inside a request callback. If so, touching the bound msgList directly can happen on a non-UI thread.

The fix is to send both award messages through AddMessage rather than dispatching here myself. AddMessage is changing to wrap both AddMsg calls in DispatcherManager.Invoke, so routing through it covers both the dual-list update and the thread marshalling in one place. Invoke blocks, so the caller only moves on once the message is in both lists. A test should check that an award adds the same alert text to both msgList and the chat dialog list, including when it is triggered from a background thread.